When a player shares their score to Twitter or Facebook from the score menu, the attached screenshot is often missing or stale. It can still be the previous capture, because the share starts before the capture has been written to share.png. Sharing should always attach the screen as currently drawn. The file must be on disk before the share begins, on both networks.

Right now ShareTwitter and the non-logged-in branch of ShareFacebook call Application.CaptureScreenshot("share.png"). Then they immediately hand Application.persistentDataPath + "/share.png" to SocialConnector. The existing comment already admits the problem: CaptureScreenshot writes the file asynchronously, so the share can open with no file or an old one. Adding a fixed delay or polling for the file would be guesswork. A reliable order needs me to produce the bytes myself at a known point. So I'll start a coroutine that waits for WaitForEndOfFrame, so the frame is fully drawn. It then reads the screen into an RGB24 Texture2D of Screen.width by Screen.height, encodes it to PNG, and writes it synchronously with File.WriteAllBytes to the same path the share calls already use. It destroys the texture so nothing leaks, and only then invokes the share.

Passing the share as a System.Action lets both networks reuse one helper, keeping their message text, url and path unchanged. The share now happens at the end of the frame, so anything in the caller after the share has to tolerate that; probably nothing does. The logged-in Facebook branch is not touched by this. A test should delete share.png, trigger each share, check that the share was issued, and assert that the file exists afterwards, for both Twitter and Facebook.